In the Apaddon installation-info class, the additional-folders path and the rename-duplicate method reach the product id through double interface casts on `this`. That makes simple logic hard to read. The code should read plainly, with the folder choice and duplicate behaviour unchanged. Matching classes elsewhere get the same cleanup.

Today the additional-folders getter casts `this` to IInstallationInfo, takes its ProductId, and casts that to IProductKey to read IsModular. If the product is modular and Name is not blank, it returns RootDirectory/AdditionalFolders/<trimmed Name>; otherwise it returns RootDirectory. The method that makes a renamed copy uses the same interface cast before casting to ApaddonProductId. The class's own ProductId is probably typed so that IsModular is reachable directly, which makes the detours redundant. I will read ProductId straight off the class in both places. I keep the ApaddonProductId cast because the constructor still needs that concrete type. Sandbox and Default installation-info get the same edit, and so do some redundant IAsyncDisposable casts in the installer services.

One thing to check first: the class's ProductId must return the same object as the IInstallationInfo.ProductId implementation. If it is a separate explicit implementation, dropping the cast could change the result. Tests should pin down four cases. A modular product with a name gets the AdditionalFolders path, using the trimmed name. A blank or null name falls back to RootDirectory. A non-modular product falls back to RootDirectory. The renamed copy keeps its product, location and id.